Two problems show up in the Word exports of a session. The protocol export drops statements attached to agenda points nested three levels deep, such as a sub-question under a sub-point of a main item. Only statements on top-level points and their direct children appear. The invitation export produces a document that does not pass OpenXML validation, so Word or other tools may complain or repair it. I want the protocol to include statements from that third level of nesting, and the invitation document to validate cleanly. The tests should cover both.

In the export service, the protocol builds its list of agenda ids from the top-level AgendaItems plus their children. Then it filters Wypowiedzi by whether Pid is in that set and the status is not 0. A statement attached to a grandchild point is never matched, so it silently disappears from the protocol. The fix I plan is to also concatenate the ids of the children of children. A fully recursive walk would be more general. But the existing code spells out each level by hand, and the agenda probably does not go deeper than three levels. So I'll add one more level in the same style and keep the null checks on children at each step.

The invitation problem is in the loop that copies paragraphs into the body. For each one it creates a new ParagraphProperties holding a SpacingBetweenLines and appends it directly to the body. A pPr element as a direct child of the body is invalid markup, which is almost certainly what the validator rejects. The intent was clearly to zero the spacing on the paragraph itself. So when paragraphs[i] is a Paragraph, I'll create its ParagraphProperties if it is missing and set SpacingBetweenLines on it. Elements that are not paragraphs are left alone, and existing paragraph properties are kept rather than replaced wholesale.

For the tests, the protocol test currently adds one sub-point under the first top item and a statement only on the top item. I'll capture the sub-point's id from the returned tree. Then I'll add a sub-sub-point under it and read its id through children twice. I'll attach a second statement, from a different author, to that deepest point and assert its text appears in the protocol output. Navigating the returned DTO tree depends on AddPoints returning the whole hierarchy from the root. That looks to be the case, since the test already indexes top[0].

For the invitation test, I'll keep the raw export result. I'll open its byte content with WordprocessingDocument in read-only mode and run OpenXmlValidator over it, asserting the collection of error descriptions is empty. Projecting to descriptions makes a failure message readable. This test should catch any future change that emits stray elements into the body.